On policies that cover both earthquake and flood (AMBOS), a location is stored as a SISMO row plus a HIDRO partner whose KeyPair should hold the SISMO row's Id. Today a new location's flood row is saved without that link. Opening the location for editing shows only the earthquake fields. Saving the edit treats the SISMO Id as the flood row's Id, so the wrong row gets updated. Creating and editing an AMBOS location should keep both rows paired, update both, and keep the flood data intact.

Right now, when GetIncisoRegulatorio receives a SISMO row it runs only SetSISMOR, so the import object the UI edits has no flood fields. When the user saves, the HIDRO builder calls GetCommonR, which copies IncisoId into hidro.Id. On an AMBOS policy that IncisoId belongs to the SISMO row. The flood row is then marked Modified with the earthquake row's Id, which overwrites the wrong record and leaves the real partner untouched. For a new location IncisoId is null, so both rows get Id 0 and are inserted, but nothing ever fills in the HIDRO row's KeyPair. The pair is lost from the very first save.

I'll handle this in three places. When reading, if the SISMO row's Poliza.Ramo is AMBOS, I look up the HIDRO row whose KeyPair equals the SISMO Id and apply SetHIDROR from it first. Then SetSISMOR runs, so wherever the two setters fill the same field, the SISMO values win. When building the HIDRO row for an AMBOS edit, I move the Id GetCommonR produced into KeyPair. I then set hidro.Id to the Id of the HIDRO row on this policy with that KeyPair. If there is no such row yet, this yields 0 and the partner is inserted, already linked.

For a brand-new location the SISMO Id doesn't exist until the insert happens. KeyPair is a plain int, not a navigation property, so EF can't fix it up on its own. So when the policy is AMBOS and the HIDRO item's KeyPair is still 0, I save once, copy the generated SISMO Id into itemH.KeyPair, and save again. If that first save fails, I return the ERROR response straight away. I thought about pairing rows by IDENTIFICADOR instead. But KeyPair is already the pairing the rest of the code relies on, and identifiers aren't guaranteed to be unique.

Edge cases. An existing SISMO row with no flood partner should get one created and linked, with no second save needed. An edited pair should keep its HIDRO Id, because the lookup finds it. The edit lookup filters on PolizaId, while the read lookup relies on KeyPair and RAMO alone. That is probably fine, but I want to check it. The extra save only happens when KeyPair is 0, and on an edit KeyPair has already been set from the SISMO Id.

The test should build a SEMIAGRUPADA regulatory AMBOS policy and save a new location with some flood inputs. It should assert that the HIDRO row's KeyPair equals the SISMO row's Id. Then it should open the location through the SISMO Id, change NUM_PISOS, and save again. Both rows should show the new value, the SISMO row's KeyPair should stay 0, and the HIDRO row should keep its flood values, such as SOBREELEVACION_DESPLANTE and the CODIGO_LOCALIZACION taken from the postal code.